The document transactions control reads the currency decimal setting only once, when it is built. If that setting changes while the control is open, amounts keep the old precision. The control should honour the current setting, still treating negative values as zero.

Right now `_currencyDecimals` is a `ReadOnly` field. It is initialised from `Code.Default_Currency_Decimal` and clamped with `System.Math.Max(0, …)`, so -2 becomes 0 and 2 stays 2. Because it is `ReadOnly`, only the constructor can assign it. Any later change to the currency decimals never reaches this control. I drop `ReadOnly` and update the doc comment so a `SetCurrency_Decimal` routine can assign it again. I keep the field rather than reading the global on every use, because that keeps the clamp at a single point of assignment. Whatever sets it later must apply the same `Max(0, …)` clamp. I still need to check whether lines already loaded have to be reformatted or re-rounded after the value changes.

Other files get `Math` qualified as `System.Math` and `ComponentModel` qualified as `System.ComponentModel`. This is probably to avoid ambiguous name resolution in the project. This field's initializer already uses the qualified form. A test should construct the control, change the decimals, and check that the new precision is used. It should also check that a negative value ends up as 0.